Setting the array completeness flag or NAL unit type on an HEVC NAL unit array only ever turns bits on. Assigning a new value leaves the old bits in place, so a changed value can be written out wrong. Each setter should replace its field cleanly.

Right now the `ArrayCompletenessValue` and `NalUnitType` setters OR the new bits into `_completenessAndUnitType`. That only works when the byte starts at zero and each field is written once. If a field is set again, or the byte was already filled by parsing, the stale bits stay. Setting completeness from 1 back to 0 has no effect at all. Setting `NalUnitType` to a new value merges it with the old one and can produce a different NAL type. The fix is to clear the field's bits with a mask that keeps all the other bits, then OR in the new value. For completeness that mask is 0x7F, and for the unit type it is 0xC0. That also keeps bit 6 (the reserved bit between the two fields) untouched.

I could zero the whole byte on each set, but that would wipe the neighbouring field, so masking is the right approach. The same OR-only pattern exists in the decoder configuration record's setters for profile space, tier, profile idc, frame rate, temporal layers, nesting and length size, so I'm fixing those the same way. Tests should set a field, then set it to a different value (including 0), and check the getter and the neighbouring fields each time.